Closing the progress dialog with the window's close box ends it at once. The conversion keeps running in the background, so a new run can start while the old worker still uses its handle. Closing by hand should instead cancel the way the Cancel button does. The dialog should stay up until the conversion has actually stopped.

Today the Cancel button in ProgressForm only sets Canceled. The timer in the main form copies that flag into converter_.cancel, then calls CloseAsync and stops the timer. The form has no FormClosing handling, so a user close just dismisses the modal dialog while the worker task is still running. I want a user close to behave like the button. In a FormClosing handler, when CloseReason is UserClosing, I set Canceled and set e.Cancel. CloseAsync also raises FormClosing, possibly with the same reason, so it would be refused as well. To let that close through, I use a private field that CloseAsync sets inside its BeginInvoke delegate just before Close. Reset clears the field so the dialog can be reused. The designer file needs the FormClosing hookup.

This only helps if the close waits for the worker. So the timer tick in the main form waits on task_ before calling CloseAsync. A test should show that both paths, the button and a direct Close(), keep the dialog open until a worker that is slow to stop has finished, and that Canceled ends up true.